The "cabbages start at bonk multiplier 4, goal 2, one ball left, fire at a cabbage at the origin" setup lives as static helpers in DialogueTests. CoreRoundTests writes the same setup out inline, and DialogueTaskTests reaches into DialogueTests to borrow it. It should be shared test-board setup that any test can use without depending on another test class.

Right now DialogueTests holds two internal static helpers. Fourfold sets startingBonkMultiplier to 4 on a cabbage prefab. LastBallMeetsTheGoal takes a CabbageBoard, sets gsm.roundGoal to 2 and gsm.ballsRemaining to 1, spawns a cabbage at the origin and fires at (0.3, 0). DialogueTaskTests calls DialogueTests.Fourfold and DialogueTests.LastBallMeetsTheGoal. CoreRoundTests' MetGoalIsReportedAsTheMultipleOfTheGoalReached repeats all of it by hand with a lambda. The scenario belongs to the board, so I'm moving it onto CabbageBoard. Fourfold becomes a public static prefab setup, and LastBallMeetsTheGoal becomes an instance method that uses the board's own gsm, SpawnCabbage and Fire. Then every caller passes CabbageBoard.Fourfold and calls board.LastBallMeetsTheGoal().

In CoreRoundTests, setting the goal and ball count and spawning the cabbage move inside the try block, after the RoundGoalOverHitEvent handler is attached. That is fine, because the goal and ball count only need to be set before the shot. Setting them slightly later should not change the outcome, but the test still checks that the met goal is reported as 2. Other tests may now use these helpers too.